The Tricky Cheater boss has two problems. When its get-close attack runs its full duration without being stopped early, its parts never reset or fade back in, so the boss stays in the wrong state. Also, hits that land after its per-phase damage cap has already been passed can heal it. Both need fixing so the fight behaves the same however the attack ends and damage never restores life.

After the get-close attack loop, the reset block (stopping the fx clip, playing "trickyCheaterBoss_getCloseStop" and restoring the parts) only runs when getCloseAttackForceEnd is set. The loop probably exits either on that flag or when timer reaches getCloseAttackDuration, and in the second case nothing resets. I'll widen the condition to getCloseAttackForceEnd or timer >= getCloseAttackDuration rather than dropping the check entirely. That keeps the block tied to the two known ways out of the loop, in case the coroutine can end some other way that shouldn't trigger the reset. I still need to check what the loop condition actually is so the timer comparison matches it.

For damage, both the ammo hit path and the explosion path subtract damage minus the overshoot, damageTakenThisTime minus maxDamageTakenInt. The cap example in the comment works: 30 taken, a hit of 10, cap 35 gives 5. But if another hit arrives before the open phase actually closes, the overshoot is larger than the hit itself. For example, a second hit of 10 gives 10 minus 15, which is minus 5, so life goes up. Clamping the overshoot with Mathf.Min to the hit's own damage makes the applied damage zero at worst. I'll apply the same clamp in both paths so they stay consistent. Tests should pin down three things: the 30/10/35 case still applies 5, a follow-up hit past the cap leaves life unchanged rather than raising it, and the parts reset after an attack that times out.